On the label canvas an item can be selected and dragged to move it, but it cannot be resized with the mouse. Users want to drag a corner of the selected item to resize it as a single undo step. A wrapped text box should change its box width and height this way.

The canvas is getting a resize handle at the bottom-right of the selected view. It will call Resize, BeginResize and EndResize through the base view, which gains virtual versions that do nothing or just open and close a history macro. This text view already has its own public BeginResize and EndResize. They open the macro and also walk m_sizeBindings. As plain methods they only hide the base ones, so a call through BaseView would skip the bindings work. Making them overrides keeps that behaviour when the canvas drives the resize.

For Resize itself, the box is what sets ContentSize (BoxWidth, BoxHeight), so I change those. I add dx to BoxWidth and keep BoxHeight at least 1 when dragging up past the top. I still need to check how the BoxWidth setter handles a very small or negative result.

A test should check three things: a drag changes the box by the deltas, the height stops at 1, and one undo restores both dimensions.